Loading a spare part whose parent, vehicle model, color or item size reference points to a row that no longer exists makes the whole request fail. Touching any of those navigation properties, even just to serialize the record, throws because the lookup comes back empty. A dangling reference should instead read as "no related record": the property returns null and the rest of the spare part still loads. This matters because old data with orphaned keys is common, and one bad link should not break listing or editing screens. The same applies to the related models.

Each parent navigation getter on the spare part model works the same way. It first checks whether the foreign key has a value: VehicleModelFK, ColorFK, ItemSizeFK or ParentFK. It then returns the cached backing field if one is set. Otherwise it runs a "SELECT * ... WHERE EntryID = ..." through the matching DTO helper (VehicleModel_X, VehicleColor_X, ItemSize_X, Sparepart_X) and takes element [0] of the result. The null check covers only a missing key. It does not cover a key that points at a deleted or never-existing row. In that case the query returns an empty collection and the indexer throws an out-of-range exception. Anything that walks the object graph, including JSON serialization of these virtual properties, then fails.

The smallest fix that keeps every getter a single expression is to replace the indexer with FirstOrDefault(). An empty result then yields null, which matches what the getter already returns for an unset key. I could check Count before indexing, or wrap the call in a try/catch. Both would bloat getters that are one-liners today and are repeated in the same shape across many models. FirstOrDefault keeps the edit mechanical, and I can apply it the same way in the sibling models (SparepartCombo-style, SparepartModel-style, BilledVehicleItem and others) that have the same [0] pattern. FirstOrDefault needs System.Linq. Several of those files will need the using directive added. For this file I still need to confirm whether it is already imported.

There is one behavioural detail to note. When the lookup returns null, the backing field stays null, so the ?? path runs the query again on every access. That does not break anything, but repeated access to an orphaned link costs a round trip each time. I am not changing the caching here. The self-reference through ParentFK follows the same path and needs no special handling. An EntryID that returns more than one row still yields the first row, which is what the indexer did before.

Tests should pin down three cases for each property. A null foreign key returns null without querying. A foreign key pointing to a missing EntryID returns null instead of throwing. A valid key returns the expected entity, and a second access returns the cached instance. A serialization test on a spare part with a dangling ColorFK or ParentFK would confirm that the whole object loads.